The fallback path in UpdateServiceClientService builds a placeholder streaming call through a helper that declares its own type parameter named Notification. That parameter hides the real Notification type and forces an awkward double cast. The helper should work with the concrete type directly, so the code reads clearly and is type-checked by the compiler.

Right now GetAsyncServerStreamingCall is declared generic with a type parameter called Notification. Inside the method that name hides the real Notification message type, so the returned AsyncServerStreamingCall<Notification> is really over the type parameter, not the concrete type. That is why the DummyNotificationStreamReader has to be pushed through (IAsyncStreamReader<Notification>)(object). The compiler cannot check that conversion, so a mismatch would only surface at runtime. Both callers in the else branches pass the generic argument explicitly, but they only ever supply the concrete Notification.

I am dropping the type parameter so Notification refers to the real type. With that, the dummy reader should convert to IAsyncStreamReader<Notification> without a cast, probably because it implements that interface; the compiler will tell me. Both call sites lose the explicit <Notification>, and the response argument, which appears unused in the visible body, stays as it is. Behaviour should not change. A test worth keeping checks that the fallback call's status reports StatusCode.Unavailable and that its reader can be read.